The permission callback that maps request codes to camera, read storage, write storage and record audio checks can hang the app's UI when called on the main thread while a permission prompt is still open. It blocks on the check's result. On the UI thread it should return false for a still-pending request rather than freezing. Off the UI thread it should keep waiting for the real answer.

Right now OnRequestPermissionEvent picks one of GetCameraAccess, GetReadExternalStorageAccess, GetWriteExternalStorageAccess or GetRecordAudioAccess by code (413, 410, 411, 412) and reads `.Result` on the returned task. These are async methods. If one is still pending and its remaining work probably needs the main looper, for example the system permission dialog and its result callback, then blocking the main thread on `.Result` can deadlock. The doc comment even says the call blocks until the check finishes.

I'll route all four cases through a small helper. If the task is already completed, it returns the result directly. If the task isn't complete and `Looper.MyLooper()` equals `Looper.MainLooper`, it returns false. Otherwise it waits on `.Result` as before. I'm checking the looper rather than making the method async because that would change the bool signature its callers rely on. The default branch still returns false. Tests should pin down three cases: an already-finished check on the main thread returns its real value, a pending check on the main thread returns false without blocking, and a call on a background thread waits and returns the real value.